The shared dialog prefabs (OkDialog, MinorLoadingDialog, ConfirmDialog, ProfitSummaryDialog) should carry their own dismiss animation clips. The scene setup code should stop patching them at load time. Per-scene wiring of shared prefabs is fragile and duplicated across scenes.

The game scene's setup block currently ends with a call to DialogClips. That helper loads four dialog prefabs from Resources. For each prefab that has no SceneAnimation yet, it attaches one keyed on "show", with "OnDismissAnimationCompleted" as the end event and 0.3f as the length. Dialog.Dismiss waits for that end event, so the clip has to exist. The comment says this is a stopgap until the prefabs carry their own clips (issue 5). The result scene's setup calls the same DialogClips, so the helper is shared by both scenes.

Once the prefabs hold the clip themselves, the runtime patch is redundant, so I am deleting the helper and both call sites. The one in the other scene file has to go too, or it will no longer compile. I still need to confirm the prefabs really include a SceneAnimation with the same end event and duration. A test should open and dismiss each of the four dialogs in both scenes and check that Dismiss finishes rather than hanging on a missing end event.